The header's left and right scroll arrows are drawn by calling ButtonPainter under a method name that no longer matches the painting helper the project builds against, so this drawing code breaks. Both arrows should draw again, looking and behaving exactly as they do now.

The header-arrow routine draws an arrow on a side only when both that side's flag and the Visible flag are set in position. The left arrow gets a strip of width pixels at the left edge of rc, and the right arrow gets one at rc.Right - width. Both use arrowSize and color. The only problem is the name of the ButtonPainter call. The painter's arrow helper is now DrawArrowGlyph, taking the same graphics, rectangle, width, height, ArrowGlyph and color arguments, so both calls have to switch to that name.

I am keeping the flag tests and rectangle math exactly as they are, because the goal is to keep compiling, not to change behaviour. Other callers of the old name probably exist elsewhere and still need a look. A test should check that arrows appear only when their side and Visible are both set, and that each lands in its edge strip.